On Android, the label in this entry-style view cell is sized almost to the full display width, because a small fraction is subtracted as if it were pixels. The label crowds out or overlaps the entry beside it. The label should take the remaining share of the width after the entry's portion, so both fit on one row.

The label's WidthRequest on Android is App.DisplaySettings.GetWidth() - dynamicFactor. The value dynamicFactor is a fraction, 0.15 for App.AndroidScreenWidth above 720, 0.25 as the comment notes for screens up to 720, so subtracting it shaves less than a pixel off the full width. The comment even admits the factor is subtracted for the label but multiplied for the entry, which is the mismatch. The label ends up nearly as wide as the screen inside a horizontal StackLayout, leaving no room for the entry.

The fix is to treat dynamicFactor as the entry's share and give the label GetWidth() * (1 - dynamicFactor), mirroring how the entry probably uses it multiplicatively. I'll update the comment to say that. The non-Android branch with 0.45 stays as it is. Margins (15 and 10) still eat into the row, so the entry side is worth a look for overflow. A check should confirm on both screen-width branches that label plus entry width does not exceed the display width.